Reading a department account's counters through the device controller leaves out the device's full-colour printer counter. For account 1001 only black-and-white print and copy come back. Colour print usage then goes unseen and uncounted. The result should include the colour printer count and keep the device's order.

Right now GetCounter("1001") returns only two entries, PrinterBlackAndWhite with 120 and CopyBlackAndWhite with 12. The test even says this with a comment: the device's PRINTER_FULL_COLOR kind has no counter kind and is dropped. Since CounterKindType.PrinterColor is the kind I expect it to map to, the real gap is probably in the mapping from the device's counter kind names to CounterKindType, and anything unmapped gets skipped quietly. The fix is to map PRINTER_FULL_COLOR to PrinterColor so it shows up in its place, not to tack it on afterwards. I still need to look at how the mapping and the skip are written.

The test has to fix both the order and the values. That means PrinterBlackAndWhite, PrinterColor, CopyBlackAndWhite with counts 120, 35, 12, so colour sits between the two black-and-white entries as the device lists them. The comment that calls the omission expected goes away. The device total check right after it, GetTotalPrintedPageCount of 1510, stays as it is.